Wrappers returned by accessors such as Contap_Line.Vertex and Contap_Line.Point point into memory owned by the parent object, but they are built in a way that may treat that memory as their own. Disposing or finalizing them could then free or corrupt the parent's data. These accessors should return non-owning views.

Right now Contap_Line builds the Contap_Point returned for a vertex index, and the IntSurf_PntOn2S returned for a point index, with the one-argument constructor. The pointer comes straight from Module1.Contap_Line_Vertex or Contap_Line_Point and refers to storage inside the line. The existing comment even concedes that whether disposing the wrapper deletes that memory "depends on that constructor". If that constructor takes ownership, a finalizer could delete an element of the line's internal sequence. That would leave a dangling or doubly freed element. I'll pass an explicit false for ownership, so the wrapper never frees memory it doesn't own. The GC.KeepAlive(this) calls stay in place.

Explicit is better than relying on each class's default. The same pattern recurs in Contap_Contour (Line, SurfaceFunction) and across the array and sequence indexers and list accessors that go through _ToNET or direct constructors, so those get the same false argument. Wherever a non-owning overload of _ToNET or a two-argument constructor is missing, it still has to be added. A test should fetch an element, dispose or finalize the wrapper, and then read the parent's element again to confirm it is intact. One risk stays open: a view can outlive its parent, which I won't address here.